On stored-procedure connections, loading zone-master records by client and status goes to the primary-key load procedure with IdClient and ZoneMasterStatus. That procedure does not load by these columns, so the load cannot work. It should return the same rows the dynamic-SQL path returns.

Today LoadByIdClientZoneMasterStatusStoredProcedure builds an esParameters set with IdClient and ZoneMasterStatus. It passes that set to Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. No procedure loads by these columns. A primary-key procedure expects the key, not a client and status pair, so on stored-procedure connections this path probably fails or returns the wrong rows. The dynamic path already filters correctly. I could write a new procedure for each such filter, but that means database work for every table. Delegating the private method to LoadByIdClientZoneMasterStatusDynamic gives the same rows whatever the SqlAccessType, and it leaves the public method's branching alone. I also have to correct the doc comment, which promises a stored procedure.

The same pattern of sending spLoadByPrimaryKey with non-key parameters appears in the other collections, including the warehouse, export-rule, schedule-event and services-log ones. They need the same fix, along with their comments. A test should set a stored-procedure connection, load by client and status, and check that the rows match the dynamic-SQL result, including when no rows match and the method returns false.